In the control's 3D border drawing routine, the local variable that holds the pen width is named boardThickness. That name is misleading: it reads as a typo of "border" and suggests a configurable border size. The value is really just the width of the white pen. Please give it a name that says what it holds, so the inset arithmetic is clear to whoever maintains this control next. Nothing should change in how the border renders.

Draw3DBorder casts Pens.White.Width to an int and stores it in boardThickness. It then subtracts that value from ClientRectangle.Width and ClientRectangle.Height to place the right and bottom edges. It draws dark gray lines along the top and left and white lines along the bottom and right. The name is the only problem. "board" looks like a slip for "border", and "thickness" implies the border could be thicker, when the value is only the stock pen's width used as a one-pixel inset. I'll rename it to lPenWidth. The l prefix probably follows a local-variable convention used elsewhere in the project, which I should confirm, but it at least marks the variable as local and describes its source.

I'm deliberately not taking the bigger refactor the code invites, such as reading the width from the pen actually used for each line or using ClientRectangle.Right and Bottom. Those could shift pixels, and this is meant to be a pure rename. The variable is local, so no other code is affected, and every one of its uses inside the method changes at once. No rendering test is really needed. If one exists, it should confirm the border pixels are identical before and after. Compiling cleanly with all the old references gone is the main check.